Arrows drawn on a form always come out filled solid with the pen colour, because a fill is forced on them right after they are created. Their fill should follow their setup instead. This file also stops building once the form editor's user controls move to a new namespace.

When the arrow tool creates a new arrow, this file builds it with an object initializer, including an Opacity that is 0.5 for the highlighter and 1 otherwise. It then tags the arrow with DrawingTool.Arrow through AttachedProperties.DrawingToolProperty. After that it sets Fill to a new SolidColorBrush of the current colour. That last assignment overrides whatever fill the initializer gave, so every arrow ends up painted solid. Shape helpers such as GetFillColor report a missing solid fill as transparent, which suggests an arrow without a fill is a valid state. I will drop the forced fill rather than adjust it, so the arrow keeps the fill it was built with. I still need to check what the initializer sets for the fill, and whether arrows loaded from saved forms are filled in a different way. A test should draw an arrow with the highlighter on and off, then check its Fill and Opacity.

The using for the editor's user controls points at CallaLio_Form_Editor.UserControls. That namespace now becomes DocScanFx_Form_Editor.UserControls, so the using has to change with it. The other files that import the old name probably need the same update, and I will search the project for it.